When a user's home folder name contains an accented letter, which is common on these machines, the installer's shortcut step mangles the path and the shortcut ends up wrong or missing. The installer should handle such paths, and the end-to-end tests should run under such a home so this cannot quietly regress.

The installer builds a VBScript for wscript, ending with "s2.Save", and writes it with File.WriteAllText without an encoding. That produces UTF-8 with no byte order mark. wscript reads a script as UTF-16 only when it starts with that mark and otherwise as ANSI, so an accented letter in a Desktop or HOME path reaches the shortcut calls as the wrong characters. Passing Encoding.Unicode writes UTF-16 with the mark, which wscript reads as intended. I prefer this to guessing the machine's ANSI code page, which would still fail for any letter outside that page. I'll add a short comment so nobody later drops the encoding argument.

The sandbox currently makes Home with the same Temp() helper as Work, so the tests never see a non-ASCII home. I'll create Home with Directory.CreateTempSubdirectory("usuário-") so every run goes through an accented path, and leave Work on Temp(). The header comment needs to mention the accented home. A test should check that the Desktop shortcut appears and points to the right target when HOME contains "á". It is also worth checking that the process cleanup in Dispose, which goes by working folder, still matches paths under this home.